Several phone-stack behaviours are wrong today and the tests do not catch them. An unregister requested while already unregistered is dropped, but later unregister requests then never go out. A failed init, for example when the PBX plug-in is missing, still reports the phone as initialised, and the next init does not start from scratch. A connected headset probably loses its in-call state when a second, offered call is hung up. I want these fixed and covered by tests, so that re-registration, re-init and headset state hold up across these paths.

In controlThread, the "unregister" case runs only when IsInitialized and IsRegistered are both true. Otherwise the command is just dropped. Nothing clears _isUnregisterInProgress on that path, so a later Unregister() is probably never queued again. I will clear the flag in the else branch. begin_Init sets IsInitialized right after the SIP stack starts, and its catch only logs. A plug-in or PBX failure therefore leaves IsInitialized true with the stack still running. In the catch I will set IsInitialized to false and call SipUA.Quit when SipUA.Initialized is true, so the next init starts afresh. While here, I will make the command queue a ConcurrentQueue, since callers and the control thread both touch it. Dispose will also unsubscribe OnRemotePartUpdate, OnSipNotify and OnFailure, so a second Init does not subscribe them twice.

The unregister test extends the existing registration test. After the phone is fully offline, it calls Unregister again and waits briefly for the command to be dropped. Then it registers, waits for "AccountState main SUCCESS ok", unregisters, and requires "AccountState main UNREGISTERED ok". That proves the dropped request did not block the next one. The same test calls RegisterOnly with no accounts and polls until Accounts() is empty. A new test points Init at an empty plug-in directory and polls until IsInitialized is false. Its finally block re-inits with the real base directory and registers, so the shared fixture ends registered again. The polling loops are capped at 100 tries of 50 ms each, so a regression fails instead of hanging.

For the second-call test, I will hook the Plantronics device before the far call connects. I will then hang up an offered call from Third and assert both that the hangup succeeds and that the device still reports IsInCall. This probably ties in with OnCallInfo passing call.Direction instead of always INCOMING. I will take the log marks after that step so the existing reject and forward checks are unaffected.